When a player enters a PvP arena and the Vostok big map loads, the outland's gameplay prefab (the "pvp_5001" object, for example) never loads. The arena is joined right away. The arena's gameplay objects should be present before the player connects, and a test should confirm this.

Right now InitVostokPlayer calls ConnectArena on the net game level straight away. It reuses or creates a bare NetPosPointManager that is never initialised from the outland's data, so no gameplay prefab is downloaded for the PvP outland. In the flow code I plan to look up the PVPOutlandCSV item for the pvp's OutlandId and build a fresh manager initialised from its mode, logic id, map id and gameplay resource. Then a GamePlayLoader downloads that resource. Connecting moves into StartGamePlay when the loaded level is VostokBigMap, so it happens after the loader has done its work. I create a new manager rather than reusing the old one, because a stale one could carry another outland's points.

This test file covers entering the room. Its helper already waits until the level has one NetPlayerPawn, which means the arena connected. After that wait I will assert that GameObject.Find("pvp_5001(Clone)") is not null, which pins down that the prefab is loaded by the time the player's pawn exists. I will also update the comment so it describes the new order: load the gameplay prefab first, then connect as camp A.